The PlayerButton script tracks which way the duck's neck is moving with a private field whose name is misspelled as "muching" instead of "munching". The same misspelling shows up everywhere the field is read or set. It sits next to correctly spelled members such as m_munching. That makes the code harder to search and easier to misread while working on the munch animation. The field should be spelled consistently with the rest of the munch state. Behaviour must not change: the same direction values, limits, sounds and re-munch timing.

In PlayerButton, m_muching_direction drives the munch state machine. The munch start sets it to 1. In the update loop, direction 1 moves NECK_TRANSFORM forward until FORWARD_LIMIT, then sets direction to 0 and plays the "splash" collision sound. Direction 0 flips straight to -1 and sets the jaw to MOUTH_CLOSING_ANGLE. Direction -1 retracts the neck, and the re-munch window opens 0.5 before BACKWARD_LIMIT. The field's only problem is its name: it is misspelled, while the sibling flags m_munching and m_can_remunch are not. Grepping for "munching" misses it, and the mismatch reads like two separate concepts.

I'll rename it to m_munching_direction at the declaration and at every use: the reset in the munch start, the checks for 1, -1 and 0 in the update branches, and the assignments of 0 and -1. Because the field is private, nothing outside the class can reference it, so this is a local rename. I'm not converting the 1/0/-1 integers to an enum or touching the numeric limits here. That would mix a behavioural refactor into a spelling fix, and the magic numbers are consistent with the rest of the file. The iPadPlayerButton class has the same misspelled field, so I'll rename it there too to keep the two button scripts aligned. Other misspellings such as TRANS_HEAD_PIVIT_AXIS are public and are probably wired up as serialized references in scenes. Renaming them would break those links, so they stay as they are.

The thing to check is that no occurrence is missed. A leftover would simply fail to compile, so a clean build is the main verification. A play-mode check should confirm the same cycle: forward to the limit with the splash sound, the jaw closing, retraction, and re-munch allowed near BACKWARD_LIMIT.